Modbus register addresses are hard-coded as bare numbers (976, 997 and others) in calls across the codebase. That makes the register map hard to read, check, and keep consistent. Each address should be referenced by a meaningful name so the map stays in one place.

In this class, the refresh reads two blocks of holding registers. It reads 21 registers starting at 976 and decodes the type, software version and the other fields by offset into that block. It then makes a second read of 4 registers at 997 for the Modbus request count, the line resistance and what follows. The same 976 also appears where controllers are discovered, and the module and ionistor code uses its own literals. Nothing ties these together, so a wrong or changed address has to be hunted down by value.

I'll point both reads at named members of the register enum, Klregs.TYPE and Klregs.MODBUS, cast to ushort. Those members must hold exactly 976 and 997, and that probably still needs checking where the enum is defined. The counts of 21 and 4 and all the offsets stay as they are, so the decoding doesn't change. The other call sites get the same treatment with their own enums. A test should confirm that each named address equals the old literal.